Several business-layer files carry explicit casts that the compiler does not need, such as nullable-decimal casts on teacher limits and casts on log change-set calls. They clutter the import and logging code and hide what the types really are. I want them gone, with behaviour left exactly as it is.

In the teacher update, `CycleLimit` and `OverallLimit` are computed as `(decimal?)item.CycleLimit / sac ?? match.CycleLimit`. The comment says a missing file limit keeps the stored value, so `item.CycleLimit` must already be nullable. If it is `decimal?`, the cast is noise and dropping it leaves `item.CycleLimit / sac` lifted and null-propagating exactly as before. This is the same kind of cleanup as the sibling edits that drop `(LogChangeSet)`, `(string)`, `(long?)` and `(int)` casts.

The one real risk is the type. I still need to confirm `item.CycleLimit`, `item.OverallLimit` and `sac` are decimal. If a limit and `sac` are both integer types, removing the cast would quietly turn this into integer division and truncate limits, and then I would keep the cast. `ActualLoad / 100` stays untouched. A test should check two cases for both limits: a null file limit keeps `match`'s value, and a non-null limit comes out divided by `sac` with its fractional part intact.